Test code that reads on-screen text by object name cannot tell apart objects that share a name, such as a label used once per button or row. It returns whichever active one it finds first. Tests need to target the text under a specific parent, while existing calls keep working unchanged.

Right now TextOf walks every object in UnityEngine.Engine.Objects. It returns the text of the first one whose name matches, that is active in the hierarchy, and that has a TextMeshProUGUI component. Otherwise it returns null. When several UI pieces reuse a child name, for example a name or count label inside repeated prefabs, the result depends on iteration order. A test cannot pin down which instance it reads.

I'll add an optional parent name, defaulting to null, so every current caller compiles and behaves exactly as before. When a parent name is given, the match also requires the object's transform.parent to be non-null and to carry that name. The null check matters because root objects have no parent. I'm matching only the immediate parent, not any ancestor, because that keeps the meaning unambiguous. A test should check that two same-named labels under differently named parents each return their own text, and that omitting the parent still finds the first active match.